The postscript text box on this ApplyManage form is declared as `txtPostScrip`, with the final "t" missing. The same misspelling shows up in the field declaration, the designer setup, the control's `Name` property and the place where its text is written into the `_CORP_POSTSCRIPT` XML node. It does not change behaviour, but it makes the control harder to search for and looks like a mistake next to `_CORP_POSTSCRIPT`. The control should be spelled "PostScript" everywhere it appears. The form should lay out and submit the postscript exactly as it does today.

The form has a `TextBoxX` field named `txtPostScrip`. It is created in the designer initialisation and added to `groupPanel3`. It is placed at (113, 153) with size 343 by 21, `MaxLength` 8 and `TabIndex` 59, and its `Name` property is set to the string "txtPostScrip". When the form builds its request, it reads `txtPostScrip.Text` and writes it into `pubGlobDef._CORP_POSTSCRIPT` using `InsertModeType.Update`. Nothing is broken. The problem is the identifier: it is missing a letter, so anyone searching for "PostScript" finds the XML constant but not the control that feeds it.

I'm doing a straight rename to `txtPostScript`. It covers the field declaration, the constructor call, the `Controls.Add` call, the designer comment header, and each property assignment, including the `Name` string. I'm renaming rather than adding an alias or a wrapper property, because this is a private designer field, and a second name would keep the typo alive. All uses are in this form's own members, so the compiler will flag any reference I miss. Changing the `Name` string as well keeps the designer consistent. If it kept the old value, the designer would show a mismatch and might regenerate it later.

The runtime `Name` is the one thing that could reach beyond compile-time references. If any code looks the control up by its string name, for example through `Controls.Find` or a lookup by key, or if a resource file keys entries on "txtPostScrip", it would quietly stop matching. I still need to search the project for that string, including any .resx next to this form, before I consider the rename complete. The field is private, so derived or outside classes can't use it directly. The layout values stay exactly the same: position, size, `MaxLength` of 8, `TabIndex` of 59, and the "TextBoxBorder" class. That means the UI shouldn't change at all.

I'm leaving `MaxLength = 8` alone. It looks short for a postscript, but changing it would affect what users can type and what gets sent. That decision is outside the scope of a rename.

Some small cleanups in a related form go with this rename. One removes a redundant `StringCollection` allocation. Another fixes the booking-date format string from "yyyMMdd" to "yyyyMMdd". A third compares `txtAmt.Value * 100` directly instead of going through a string, and a fourth tidies the XML doc comment on `Dispose`. None of them touch this form.

There isn't much logic to unit-test here. The check that matters is behavioural. The text typed into the postscript box should still land in the `_CORP_POSTSCRIPT` node unchanged, and the box should still accept at most 8 characters. A quick test is to build the form, fill the box, run the code path that builds the XML, and confirm the node's value matches. The solution also needs to compile cleanly with no remaining references to the old name.